The methods that save and reload the eight product price boxes are misspelled as "Produtc" in their names, in the doc comments, and at every call site. The names should be spelled "Product" everywhere so the code reads correctly and is easy to search for. Behaviour must not change.

SaveProdutcValues writes the eight code/value pairs to productsValues.xml. ReadProdutcValues loads them back. Both are private to this view class, which is probably split across partial files. Their callers are txtQuimico_LostFocus in this file, OnLoaded in another file (which runs the read after _cpuVm is set), and the end of the list/report filling routine in a third file, which calls the save. The typo also shows up in the summary comments, including the one on OnLoaded and the note that pairs txtProduto1 with txtQuimico1. I am renaming in place rather than adding correctly spelled wrappers, because leaving both names around only keeps the typo alive.

Because the methods are private, every reference sits inside this class, and a missed call site will fail the build rather than break quietly. I still need to search the XAML for the old string in case a handler is wired there, probably it isn't. The XML file name and the element strings stay as they are, so existing saved files still load. No new test is needed. Building it and checking that values persist across a reload covers it.